The percent amount check in Resident Fund interest processing accepts input that is not a number, such as a blank box or a stray letter where the decimal point belongs. Only real percentages should pass. A failed save should also leave the grid clean and responsive.

In the "%" branch, commas and percent signs are stripped from txtAmount, and the text is matched against a pattern with two faults. The dot is unescaped, so any character can sit between digit groups, and "5a3" passes. Every part is optional, and there is an explicit empty alternative, so a blank box also passes. I'll escape the dot and require at least one digit before it. A separate alternative keeps a leading-dot value like ".5" valid. Empty input now fails and sets bSave to false. A test should cover "2.5", "12.75", ".5", "5", "5%", a blank box, "5a3" and "1.234".

The save-failure branch only shows a message box. The dataset keeps its pending edits, and mblnSuppressCellChange probably stays true from earlier in the save. That would leave the grid ignoring cell changes. On failure I'll call ds.RejectChanges() and reset the flag before showing the error. I still need to check where the flag gets set.